The ATA pass-through code reaches the data buffers inside its native structures (the `Buf` buffer of the pass-through wrapper and `bBuffer` of the SMART output parameters) through an unclear `FixedElementField` member instead of using the buffers directly. This is hard to read, and it does not match the native code elsewhere in the project that uses the buffer as a pointer. The affected paths are log sector reads and writes, the IDENTIFY DEVICE paths and the SMART IDENTIFY path. They should use the buffers plainly and consistently. Behaviour must not change: the same bytes go in and come out at the same offsets.

Today every place that copies data in or out of `ptw.Buf` takes the address of `ptw.Buf.FixedElementField` and casts it to `IntPtr`. That covers the log sector read, the log sector write, and the identify path that parses `ATA_IDENTIFY_DEVICE` and copies the raw bytes. The SMART identify path does the same with `outParams.SendCmdOutParam.bBuffer.FixedElementField`. The identify path also presets the first data byte by assigning 0xCF to `ptw.Buf.FixedElementField`. It is unclear why that member name is used at all. It reads as reaching into the internals of the buffer rather than using the buffer, and the newer security and SCSI code already writes `(IntPtr)ptw.Buf`. This file should follow the same form.

Since `Buf` and `bBuffer` are used as fixed-size byte buffers, the buffer name already converts to a `byte*` pointing at its first element, so `(IntPtr)ptw.Buf` gives the same address as the old expression. For the preset byte, indexing with `ptw.Buf[0] = 0xCF` says exactly what is meant: the first data byte. I prefer this to keeping `&...FixedElementField` for pointers and writing through a dereference for the preset. One form everywhere is easier to check against the SCSI and security code. I do not want helpers or spans here. The calls into `Marshal.Copy` and `Marshal.PtrToStructure` stay as they are, and only the address expression changes.

Two things need checking. First, using a fixed buffer without a `fixed` statement only works when the containing struct is not movable. That means `ptw` and `outParams` must be locals in these unsafe methods and not fields of a class. I believe they are locals, but I will confirm that in each method. Second, the lengths do not change: `SECTOR_SIZE` for the log sectors and the SMART identify, and `dataLength` for the pass-through identify. These still rely on the buffers being at least that large, and nothing about their declarations changes. The comment about identify data starting at `bBuffer` rather than at the start of `outParams` still holds, because the pointer is still taken from `bBuffer`.

A test should pin the byte layout. Writing a known sector into the buffer, then reading it back through the same address, must round-trip. The preset byte must land at `Buf` offset zero, which is `DataBufferOffset` from the start of the structure. Parsing a sample IDENTIFY block from `bBuffer` must give the same model and serial fields as parsing it from a plain byte array.